In the custom form, the field for the individual entrepreneur's registration number writes its value into the XML under the INN tag, so it collides with the INN field. Separately, the "Заполнить сведения о филиале" checkbox is bound to the wrong type name. Both controls should write into the XML elements they actually represent, so the generated document is correct.

Both controls get their XML binding from the XmlTagName property in the designer code. courierLabeledEdit23 is set to "innFl", but this control should carry the entrepreneur's OGRN, so its value lands in the INN element. It probably either overwrites or duplicates whatever the real INN edit writes. The field needs to point at "ogrnIp". Its ToolTipText still describes an INN of a physical person registered as an individual entrepreneur. That text probably needs a look too, though I'm only fixing the binding here.

courierCheckBox2 toggles the branch details via courierCheckBox2_CheckedChanged, yet its tag is "НПФЛТип". That looks like a copy-paste from an unrelated type. It should be "СведФилТип", the branch-info type. The handler itself stays as it is.

Renaming the tags is the simplest fix, and I'd rather do that than restructure the controls. I still need to check whether any loading or mapping code elsewhere refers to these controls by the old tag strings. A test should serialize the form and confirm that OGRN and INN end up in separate elements and that the branch section is tied to СведФилТип.